Now that the competition model classes are grouped under their own Competitions namespace, the link-sentence code in the IHM layer no longer resolves `Competition` to the competition model class. Links to competitions and to competition phases must keep building and keep pointing at the right competition.

`LinkSentence` uses the bare name `Competition` in two places. One is a type-pattern case in the switch that sets `TypeLien` to `IHM_CONSTANTES.TYPE_LINK_COMPETITION` and `ObjetAssocie` to `competition.Id`. The other is the parameter of the constructor that links to a phase. With the model reorganised under `LibMETIER.Competitions`, the bare name probably no longer resolves, or resolves ambiguously, from inside `LibMETIER.IHM`.

I could add a `using LibMETIER.Competitions;` at the top. But other names in that namespace, or a sibling that reuses "Competition", could then collide with what this file already imports. Writing `Competitions.Competition` at the two places relative to `LibMETIER` is narrower and says plainly which type is meant.

`PhaseCompetition` in the same constructor probably resolves through an existing using, but that still needs a look. Other IHM files that name `Competition` bare may need the same fix.

A test should build a `LinkSentence` from a competition object and check that the link type is `TYPE_LINK_COMPETITION` and the associated object is the competition's `Id`. It should also check that the phase constructor accepts the model `Competition`.